Log commands decide whether they are enabled by checking the operation mode and application status. They still use the old "None" mode and "Normal" status names. The app now expresses these states as Closed and Default. Log commands should follow the same rule as the Error and Excel commands: enabled when a mode is open and the status is the default one.

Right now the Log command's enable check returns true only when `Manager.App.OperationMode` is not `EnumOperationMode.None` and `ApplicationStatus` equals `EnumApplicationStatus.Normal`. Elsewhere in the project the same kind of checks now compare against `EnumOperationMode.Closed` and `EnumApplicationStatus.Default`. The Error commands, the Excel automation check and the Input code all use these names, and the Date panel uses `Default`. Results have moved the same way, to `EnumResult.OK` and `EnumResult.Error`. So the Log check is probably stale, and it would either fail to build or test the wrong state. I keep the same two-part condition and only swap in `Closed` and `Default`. I don't fold it into a shared helper, because each command class in the project inlines its own check.

The comment above the check still says "Normal". I may want to reword it, but the logic is what matters. Any other file that still uses `None`, `Normal`, `Idle`, `Stop`, `NG` or `Success` needs a look. A test should confirm three things. With the mode `Closed`, the command is disabled. With any other mode and status `Default`, it is enabled. With any non-default status, it is disabled.